The test where the unpaid store refuses gems assumes tapping the first gem item opens a plain yes/no confirmation. That item is actually a package, which opens a dialog listing its contents. The test should follow that real path, confirm the listed contents, and confirm which item was checked.

Right now TheUnpaidStoreRefusesGemsAndThePurchaseIsCancelled taps btnPurchase on GemCell and then taps btYes on UIPageGem_PurchaseYesNoDialog. The first gem item is a package, so the screen it opens is probably UIPageGem_PackageDialog, not the yes/no dialog. The test is targeting a dialog that does not match what this item shows, so it says little about the package flow. I'll tap UIPageGem_PackageDialog/btBuy instead, and before that assert the exact text of labelItemList: "Gem ×300個\nGacha ticket ×3枚". That pins down what the player sees before the store step.

The rest of the test stays as it is. It waits, within 1200, for exactly one shop/cancelPurchase and for UIPageGem to be idle. It expects no shop/execute, and the gem sum label must still read "50個". I'll also assert that exactly one shop/checkPurchase was sent and that it contains "shop_item_code=1101&". The trailing ampersand keeps a longer code that starts with 1101 from matching. This ties the cancelled request to the package item. I'll add a short comment saying the first item is a package.